In the current-account report, a transaction dated exactly on the report's end date shows up in the period debit and credit columns but is left out of the closing balance (余额). The closing balance should include every row up to and including the end date, the same as the period columns. As things stand, the figures in a single report row do not agree with each other.

Today the 余额 column is built as a sum of a LogicCase on InvoiceCurrentAccount_Union_View.Balance_FIELD. The condition is DQExpression.LessThan on Date_FIELD against EndDate. Per the existing comment, the period columns compare with <= EndDate. So a row dated exactly at EndDate gets into the debit and credit sums but not into the closing balance, and the row is internally inconsistent. The comment even documents this as the intended behaviour, so the comment has to change too. The fix is to use LessThanOrEqual in both branches: the one where AccountingUnit is null and the one that also filters on AccountingUnit_ID_FIELD. Fixing only one branch would leave the report inconsistent depending on whether a unit is selected. I am not shifting EndDate by a day or reworking the period columns; matching the existing period comparison is the smallest consistent change.

One edge case: if EndDate carries a time component, or if Date_FIELD stores times, "equal" still means the exact instant. Whether that matters depends on how EndDate is set, which I should check. A test should place one row dated exactly at EndDate and confirm it appears in debit or credit and in 余额. It should run with and without an AccountingUnit, and a row dated after EndDate should stay out of 余额.